Two in-game tests in Game.Tests step frames in unbounded loops. One waits for mileage to exceed 30, the other waits for the pursuer to come within the strong alert distance. If that state is never reached, the test hangs forever and blocks the run instead of failing. The loops need a frame limit.

Right now the pursuer speed test calls Host.Game.Frame() while Status.Mileage <= 30. The alert test does the same while Status.BBADistance >= Status.StrongAlertDistance. Neither loop has any other exit. If movement, the pursuer, or the status updates regress, the condition never flips and the test spins with no end. That stalls the whole suite and gives no useful failure. I want each loop capped at a fixed number of frames. Then a regression lets the loop end, and the assertions that follow report the failure.

I'll turn each while into a counted for loop that keeps the original condition: up to 100 frames for the mileage wait and up to 300 for the alert distance wait. I'm giving the alert case the larger budget because the pursuer probably needs more frames to close in than mileage needs to pass 30. Putting a cap in the shared Frame helper would be broader than I need. The assertions after each loop stay as they are. I still need to check that they would actually fail if the cap is hit before the condition is met, rather than passing by accident.